The UI test suites each keep their own copy of the same helpers. Every suite has its own lambda for dismissing the start-up reminders and reaching the main window, its own menu-clicking helper, its own routine for answering a message box, and its own block for taking the quit choice on Formclose. These copies have already drifted apart: one reminder check ignores Formmaxbj, and one message-box helper searches differently. The suites should share one definition of each step, so that they behave alike and a fix only has to be made once.

In this checkout test file, Run follows the log-in with a lambda that closes Form生日提醒 and Formmaxbj and then checks that the main window is open and both reminders are gone. It ends with a lambda that picks index 0 in Formclose's comboBox1 and clicks myXPButton1. The file also has a private Menu helper that posts a PerformClick of a named MenuItem on Form主界面. Nearly the same code sits in the other suites. In one of them the reminder check leaves out the Formmaxbj condition. Another has a Confirm method that looks up the last visible MessageBoxForm by type name, while a third has an Ok that goes through App.Open. These are copies that have drifted, not intended differences.

I am moving them into the shared App class: MainWindow as a plain bool method, Menu(item) and Exit(choice) as Func<bool> factories, and Do and Ok as well. I document the Formclose index meanings on Exit, but this suite only ever passes 0, which is plain quit. Each test file with a private Menu then drops it and calls App.Menu at each call site, here for menu前台营业 and menu历史结帐单据. The step bodies stay exactly as they are, so the order of actions does not change.

One edge case matters. The suite that checked only Form生日提醒 now also waits for Formmaxbj to close. MainWindow closes it just before that check, so this should be harmless. Replacing that suite's Confirm with App.Ok means relying on App.Open to find the message box, and I still need to check that App.Open returns the visible instance. Existing tests are the real check here: every suite should still log in, reach the main window, run its steps and quit through Formclose exactly as before.